The user-task controller no longer lines up with the user task service. Its actions for the dashboard widget's filtered tasks, a parent task's children info, a questionnaire's tasks, and task creation call service members by names and signatures the service does not offer, so the project fails to build. These actions need to work again without any change to what they return.

Each of these controller actions calls `_userTaskService` inside a try/catch. Where the action returns data, it wraps the result in `Json`. The service API has moved on, and the calls are stale. `GetFilteredUserTask(userId, userTasksFilter)`, `GetChildrenTasksInfo`, `GetQuestionnaireTasks` and `CreateUserTask` need to point at the service's current members: `GetForWedget`, `GetUserTaskChildrenInfo`, `GetQuestionnaireUserTasks` and `CreateUserTasks`. The widget method also takes its parameters in the other order, filter first and then `userId`. I keep the action shapes, the error handling and the return types (`List<UserTaskCardModel>`, `List<UserTaskChildInfoModel>`) as they are. I rename the call sites rather than adding wrappers back on the service, because the service is the side that defines the names.

The argument swap is the risky part. If the filter and the user id happened to share a type, a wrong order would still compile and quietly filter for the wrong user, so I check the parameter order against the service signature. `CreateUserTasks` is plural, but it still receives the single `userTask`, so I check what it expects. Other controllers probably need the same alignment. One of them compares against a `UserTaskStatus` member whose name starts with a Cyrillic `С` rather than a Latin `C`, and it has to match the enum exactly. A test should call the widget endpoint with a filter and confirm it returns only that user's tasks.